The calibration node code hardcodes the names of the synchronization output: the "sync" subfolder and the "sde.sdb" database file. The code that produces that output has its own notion of these names. If one side is renamed, the other keeps looking in the wrong place, and calibrations silently appear to have no synchronized data, or old sync data is not cleared. The node should get these names from the calibration preprocess-and-sync job, which owns them, so the two cannot drift apart.

Right now the calibration node builds its paths from literals. The method that reports whether synchronized data exists and returns the database path combines Directory.FullName with "sync", checks that the folder exists, then appends "sde.sdb" and checks that the file exists. DeleteExistingSynchronizedData uses "sync" again to find the folder it empties through the modal progress dialog. These strings have to match whatever CalibrationPreprocessAndSyncJob writes, but nothing ties them together. Other places have the same problem: the scan-calibration command builds its own sync path, and the track-file loader appends ".track" by hand. So I want the job class to own SyncSubDirectoryName, SdeDbFilename and TrackFileExtension, and I want every consumer to read from those. I'm not going to add a private constant in the node, because that would just be another copy.

In this file that means importing the ProjectExplorer.LongRunningJobs namespace and replacing the three literals. Behaviour should stay the same as long as the job's constants hold the same values, and I still need to confirm that in the job class. The other files get the same treatment: the measurement log-file command uses the log filenames from PreprocessingJob and SynchronizationJob, and the measurement node compares against ImuDataIntegrationJob.LocalNodeName instead of "Local". A useful test creates a calibration directory containing the sync subfolder and the database file, named from the job's constants. It then asserts that the sync data is detected, that detection returns false when the file is missing, and that deletion targets the same folder.